The story-mode tests check game state but not the visible feedback the player gets. Three things are unchecked. After a normal landing the player should settle into an idle sprite. After a terminal win the character should hop upward. After dying by jumping off the screen the dead sprite should show. The lava-spot recycling test also goes through a game-over replay, which is slow and roundabout. I want these behaviours covered so regressions in animation and tile recycling get caught.

Today the normal-jump test in StoryTests asserts only that CurrentTile and NextTile advance correctly. After `JumpTo(next)` I'll wait about half a second and check that the player's SpriteRenderer sprite name starts with "LukeIdle". I use a prefix because the idle animation cycles through frames. The win test already checks the +100 coins. After it I'll sample the player's y position each frame for 60 frames and require a peak more than 0.2 above the landing height. Checking the peak is sturdier than checking any one frame, since the exact timing of the hop can drift. In the fall-off-screen test I'll assert the exact sprite "LukeDead" right after `JumpOffTheScreen()`. That assumes the death sprite is set at once, which I should confirm holds.

The lava test currently kills the player, waits, clicks Replay and waits again. It only reaches the recycle check through a full restart, which mixes in game-over UI behaviour. It should test the recycle directly. I'll call `RecycleTile()` on the tile's Tile component and wait 0.6 seconds. Then the spot should be inactive and contained in `GM.lavaPool`. If RecycleTile returns child spots only after a delay, 0.6 seconds may need adjusting. Related test files are getting similar visual checks, such as the store skin offset and the blood-screen alpha, so this fits that wider effort.